Some local names in the Eraser class are hard to read. RailsRefund counts rail pieces in a variable called `tmp`. DrawDeletablesNearCursor has a local `World` that shadows the type name, a `mousePos` used only once, and a loop variable `item2`. Readers have to stop and work out what each one means. Please tidy these names so the code says what it does. Behaviour, refunds and penalty costs must stay exactly as they are.

RailsRefund adds one to `tmp` for each non-null Primary or Secondary rail. It subtracts one when AutoRecreateMask is non-zero, then multiplies by config.railRefund and casts to int. The variable counts rail pieces, so I'll call it `pieces`. The order of operations stays the same. The decrement can still push the count to zero or below when there are no rails but the mask is set. I'm only renaming here and won't change that result.

In DrawDeletablesNearCursor, `mousePos` is read once and only cast to Vector2 before going to Utils.GetPointUnderCursor. I can pass Utils.MousePos straight in. That relies on the Vector3-to-Vector2 conversion happening implicitly, which Unity allows. The local `World World` shares its name with its type and makes later calls look static. Renaming it to `world` removes that confusion, and both call sites, GetCellAtPoint and GetCell, need updating. `item2` becomes `deletable`, since it is an entry from target.deletables whose penalty adds to `cost`.

There is an odd leftover in the EraseRails signature (`grabMonew`, `showBulldoser`). It is part of a public method and other callers may use named arguments, so I'll leave it alone for now. Nothing outside this class should be affected, because only locals change. A test should still check two things. First, RailsRefund gives the same value for each combination of Primary, Secondary and mask. Second, the cost and the victims list for a cell near the cursor are unchanged.